Reloading the BandeiraNFCe dictionary list can leave it empty or throw, probably when the collection handed in is the same object as the bound list it refills. After a reload, the list should always hold the stored items so the UI shows correct data.

SetLista clears ListaTodosBandeiraNFCe and then enumerates the incoming collection `l` to add each item back. If `l` is the very instance behind ListaTodosBandeiraNFCe, Clear empties the source first, so nothing is added and the list stays blank. That can probably happen when the object in isolated storage is the one already bound. If the two are still tied mid-loop, each Add changes the collection being enumerated. I take a snapshot of `l` with ToList before clearing and iterate that. The same instance is still refilled, so bindings stay attached. I prefer this to a reference-equality check that skips the refill, because the snapshot covers aliasing without special cases.

I apply the same fix to the sibling dictionaries' refill routines. I add System.Collections.Generic for List, and still need to confirm System.Linq is imported for ToList. A test should pass ListaTodosBandeiraNFCe itself into SetLista and assert the items and their order survive. It should also cover a separate collection and an empty one.